When someone creates a new configuration profile and types letters instead of a number in the time interval field, pressing Accept should not save anything. The invalid field should be flagged so the user can see what to fix. Today this case has no coverage, so a crash or a bad saved row could slip in unnoticed.

The test class already drives FrmAltaConfiguracion through the Pulsar helper, calling private handlers via Privado, and checks the result with Filas against dat_configuracion. What is missing is a case for non-numeric input in txtIntervaloTiempo. That field is probably parsed as a number inside btnAceptar_Click. If the parse is not guarded, it either throws or writes a bad row. I want to pin down the behaviour the user expects: the profile is refused and the field is marked.

I start from an empty table, open the form through btnNuevo_Click, set the interval's text to "a", and call btnAceptar_Click. Inside the callback I catch any exception so it surfaces as a clear assertion rather than being lost on the form's thread. Then I read the ErrorProvider held in the private "error" field for that control. The test asserts there was no exception, zero rows exist, and the error text is not empty, with the collected messages attached for diagnosis. Whether the form's validation already behaves this way still needs a look.